Several test classes (WebTests, ShopTests, CreatorTests, BotTests) each carry their own private copy of the same helper that loads an account's stored JSON from the accounts table. BotTests also has its own helper for building an account's "#" tag. Each copy drags in Newtonsoft.Json and the database namespace. I want one shared place for these helpers so every test suite reads stored accounts the same way. Test behaviour and assertions should stay unchanged.

In WebTests, the private static Stored(long id) runs DatabaseManager.ReadData with "SELECT `Data` FROM accounts WHERE `Id` = @id", takes the Single() result, and deserializes it into an Account with JsonConvert. The same body appears word for word in ShopTests, CreatorTests and BotTests. BotTests also defines Tag(Account), which prefixes "#" to LogicLongCodeGenerator.ToCode of the account id. None of these copies depend on their class, so they belong in a shared test helper. TestServer looks like the right home. The call sites then become TestServer.Stored(...) and TestServer.Tag(...), and the helpers need to be public or internal static there.

In WebTests the only users of Newtonsoft.Json and Telrarix.Laser.Server.Database are that helper, so both usings go away. The Models using stays because Account is still referenced. CreatorTests keeps Newtonsoft.Json, since it still deserializes voucher definitions. BotTests keeps it too, though I should check whether anything else there still needs it. I'm not touching assertions in the two binding-voucher tests. One checks that AccountIdRedirect equals the bound account's id. The other checks it stays 0 when there is no linked account.

The shared Stored needs the same semantics. It should keep Single(), so a missing or duplicated row fails loudly instead of quietly returning a default. It also needs to read fresh from the database on every call, not from a cached object. The tests rely on seeing persisted state after bot or callback actions. The existing suites are the test of this change: they should pass exactly as before, with no new assertions needed.